Choosing "Play Game" from the main menu always opens the first registered game mode's menu. It ignores the mode page the player last flipped to. It should open the menu of the mode last flipped to, as the pause screen already does, so players return where they left off.

Right now PlayGameMenuEntrySelected turns ChaoticGameModeManager into an array and always takes element 0, then calls GetMainMenuScreen on it. The flip-book of mode menus keeps track of which page is current. That is ChaoticGameModeBaseMainMenu.index, and the pause screen uses it to choose the mode. So after a player flips to the chaos page, the main menu's entry still drops them on the first mode. I'll use that same static index here instead of 0. That keeps both entry points consistent, and I avoid adding another way to track the current mode.

Edge cases: with no registered modes this still throws, just as before. I'll keep the comment saying so. I should check that index always stays within the array's range, probably by looking at how the flip arrows wrap. A test should flip to the second mode's page, leave, then open the mode menu again from the main menu and assert that menu's type is the second mode's.